The three regions (Air, Land, Sea) are typed out by hand in several places in the Player setup: region soundtracks, competitive game-over winner configurations and card-area player configurations. These copies can drift apart. They should come from one shared definition that follows the element enum.

Right now GameData builds regionSoundtracks from an inline array of BeastModel.Element.Air, Land and Sea, and the scene setup repeats the same array twice. I'll add one static array on GameData, filled with Enum.GetValues(typeof(BeastModel.Element)), and point every caller at it. I prefer this to a hand-kept constant array because it can't fall out of step with the enum.

The catch is that Enum.GetValues returns every member, sorted by underlying value. I still need to check that Element holds only these three regions, with no None or other extra value, and that they sort as Air, Land, Sea. That order matters. The winner configurations pick regions by bit index from masks 1 to 7, and soundtrack names are built from region + " " + level. A test should pin down that the array holds exactly Air, Land and Sea, in that order.